A popup that is closed or replaced within its short show delay is meant to stay hidden. That check currently relies on one static record shared by every activity, so a popup opened in one activity can stop another activity's pending popup from appearing. Closing a popup also leaves the activity holding on to the dismissed window.

Right now each activity's popup is stored in baseActivity.PopupWindow, but the delayed Runnable decides whether to call ShowAtLocation by comparing against the static pendingWindow. That field is shared across all PopupActivity instances. If a second activity opens a popup during the delay, the first activity's window never shows. The static also keeps a PopupWindow alive past its activity. ClosePopup clears pendingWindow and dismisses the window, but it leaves baseActivity.PopupWindow pointing at the dismissed instance. I'd rather not add more static bookkeeping. The activity already owns a PopupWindow property, so that should be the single source of truth: drop pendingWindow, have the Runnable check baseActivity.PopupWindow == window, and set PopupWindow to null in ClosePopup after Dismiss.

With that, three cases work. A close during the delay nulls the property, so the show is skipped. A replacement assigns a different window, so the old Runnable does nothing. Popups in separate activities no longer interfere. The IsDestroyed and IsFinishing checks stay as they are. I still need to check any other code that reads PopupWindow after ClosePopup, since it will now see null. Tests should cover three things: closing before the delay keeps the window hidden, two activities' popups both show, and PopupWindow is null after ClosePopup.